The settings loader inside the DRData namespace reaches the integer-to-float helper through the fully qualified name DRData.DRUtility.Data.DBIntegerToFloat, even though it already lives in DRData. The data classes that read DB integers as fractions should all call it the same short way, as DRUtility.Data.DBIntegerToFloat. That keeps the code consistent and easier to read, and behaviour must not change.

In this settings loader, FeverDamageUnitLevelCorrection, AdvantageHitDamageEffectSizeRate, DisadvantageHitDamageEffectSizeRate and ExpBoostCorrection are each read with SettingsDict.DRGetValue. When the value is non-null, it is converted with System.Convert.ToInt32 and passed to DRData.DRUtility.Data.DBIntegerToFloat. The code sits inside namespace DRData, so the DRData prefix is redundant. Other data classes in the namespace, such as the enemy penalty skill base, battle ability and enemy resistance values, already call DRUtility.Data.DBIntegerToFloat directly. I'll drop the prefix at these four call sites to match them. I won't add a using alias or a local helper. The short name already resolves, and a wrapper would hide where the conversion lives.

There is one edge case to check. If anything nested inside DRData also declared a type or namespace called DRUtility, the short name would bind to it instead. The other classes compile with the short form, so that probably doesn't happen, but I'll confirm the build resolves the same method. The null checks and the Convert.ToInt32 calls stay exactly as they are. There is no behaviour to test beyond the code still compiling and loading these settings. A settings-load test can confirm that each of these fields still gets DBIntegerToFloat of its stored integer.